The settings manager stores the folder that holds settings in a field whose name says it is a file path. It is really the "darklauncher" directory, and code elsewhere joins "settings.json" onto it. The misleading name makes the save and load code confusing to read and easy to misuse. Rename the field so it clearly names a directory, with no change in behaviour.

In Awake, the field settingsFilePath is set to Path.Combine(Application.persistentDataPath, "darklauncher"). That value is a directory. LoadSettings combines it with "settings.json" to get the real file. SaveSettings checks Directory.Exists on it, calls Directory.CreateDirectory on it, and then combines it with "settings.json" as well. So the name says "file" while every use treats the value as a folder. Someone extending the class could easily pass it straight to File.ReadAllText or File.WriteAllText and target the directory by mistake. I'll rename the field to settingsDirectoryPath and update every reference.

Another option is to store the full path to settings.json and work out the directory when saving. I'd rather not, because that changes more code than a rename and makes the directory creation depend on Path.GetDirectoryName. The field is private, so nothing outside the class should reference it, though I'll still search the project for any reflection or serialized references before I commit the rename.

Behaviour stays identical. The same paths are read and written, and the directory is still created when it is missing. A test only needs to confirm that settings still round-trip through save and load at the same location.